Tidy up the car controller and the related UI and symbol scripts. They hold leftover variables and repeated calculations that do nothing: locals that are assigned and never read, and distances that are computed twice. This noise is what analyzers flag, and it hides the real logic. Behaviour must stay exactly the same.

The car controller's setup checks `SCR_NetWork.Instance`, loads the network prefab and instantiates it. It stores the result in `goNetWork`, but nothing reads that variable. The prefab only has to exist in the scene, so calling `Instantiate` and dropping both the local and the `as GameObject` cast has the same effect. In the symbol-distance check, `fDis` already holds the distance between `pSymbolItem` and the car. The guide branch then works that distance out again. Comparing `fDis < 0.5f` there gives the same result, and the thresholds of 0.7 and 0.5 and the order of the operators stay as they are.

The same clean-up is needed in the other scripts: the chapter-select UI, which also has compound assignments nested inside ternaries and `Mathf` calls; the finish-music handler; and the symbol input code. In each place the result must stay the same. The clearest check is that behaviour does not change. A symbol within 0.7 of the car outside guide mode, or within 0.5 in guide mode, still triggers. The network object is still created when no instance exists. Chapter navigation still stays clamped between 0 and `m_uMaxChp`.